When the player dies in survival after watching three ads, nothing happens: no save-me offer appears, and the run doesn't end either, so the game is left hanging. Death at that point should end the run and show the game-over menu, exactly as if the save-me offer had been skipped.

Today gameOverPlayerDead, in the four listed modes, freezes time and calls showSaveMeDialog while the ad-click count is under 3. At 3 or more it does nothing, and its own doc comment admits the game does not end on that path. That is the bug: a fourth death leaves the player dead with no menu. The cleanest fix is an else branch that calls adsSkippedGameOver, which probably already runs the normal game-over flow for a skipped offer. Reusing it is better than duplicating game-over logic in a new branch. I also need to rewrite the doc comment so it no longer claims the game continues.

In SurvivalTests, I'll start a fresh survival run and call incAdsClicked three times on the data save. Then I'll drain the player's health by 100 through HealthManager and wait one second. The assertions are that gameovermenu001 is active and saveme001 is not. The boundary matters: exactly three clicks must already skip the offer, since the check is "under 3".